Gradient colouring for measure columns picks the wrong minimum. If a column has a 0 followed by larger values, or has only negative values, the lowest value is misreported, so the colour scale is skewed. Gradient formatting also breaks in other cases. Min/max entries stored only under the "[Measures].[MAX_…" / "[Measures].[MIN_…" form can throw. A column name without a dot can throw. Stored limits can be misread on machines whose culture does not use "." as the decimal separator. I want the true minimum of the rows used, with max behaviour for negative data unchanged. I also want gradient limits read correctly from whichever key form is present, on any server culture.

The helper loops over the table rows, parses each value (failures count as 0), and tracks min and max, both starting at 0. It updates min with `(min == 0) ? Math.Max(min, data) : Math.Min(min, data)`. That treats 0 as "not set yet", and that is wrong in two ways. Rows 0, 5, 3 end with min 3 because the real 0 gets overwritten by the next positive value. For negative data, `Math.Max(0, data)` keeps min at 0 until some positive value arrives, so an all-negative column reports min 0. Max starting at 0 is a separate matter. The graded branch has a `colmax == 0 && colmin < 0` case that depends on all-negative data giving max 0, so I leave max alone.

The fix for min is to track whether I am on the first row. A local `isFirstRow` flag lets the first value seed min directly, and every later row goes through `Math.Min`. I prefer this to seeding min with `double.MaxValue`, because an empty table would then report a huge minimum. With the flag and no rows, both values stay 0 as they do now. Seeding from the first row also keeps min correct for a first value that failed to parse, since it counts as 0 just like any other row.

The gradient branch has a mismatch between its guard and its reads. The guard accepts either the plain "Max_"/"Min_" + UniqueColumnName keys or the "[Measures].[MAX_…" / "[Measures].[MIN_…" keys built from the part after the first dot. The body, though, always indexes the plain keys. When only the measures form exists, the guard passes and the dictionary lookup throws. I will work out which pair is present and read through `maxKey` and `minKey`, preferring the plain keys when both exist. That matches the order the guard checks them in.

Column names without a dot are a second problem. If the plain keys are missing, the guard goes on to `Split('.')[1]`, which throws on a name with no dot. I will add a `Contains(".")` check before that part of the guard. Then the key selection inside the block is also safe. We only reach the measures form when the plain keys are absent, and that path already required a dot.

The parsing is inconsistent. Values are turned into strings with `CultureInfo.InvariantCulture`, but the `TryParse` overload in use reads them with the current culture. On a culture with a comma decimal separator, "1.5" misparses or fails and falls back to 0. I will parse with the invariant culture and `NumberStyles.Float | NumberStyles.AllowThousands`. Float covers signs, decimals and exponent notation, which invariant `Convert.ToString` can produce for large doubles. The existing fallback to 0 on failure stays. I should check whether other gradient helpers that write these keys use the same format, since the comment mentions BarHelper.

Tests should pin down the min/max pairs. Rows 0, 5, 3 give min 0 and max 5. Rows -3, -1 give min -3 and max 0. Rows 4, 2 give min 2 and max 4. An empty table gives 0 and 0. For the gradient branch, I need cases where only the measures-form keys exist and colours come from their values. A dot-less column name with no matching keys should skip the gradient without throwing. When both key forms exist, the plain keys should win. Stored limits like "1.5" should parse correctly with a culture such as de-DE active.